Several views in the UI.CustomView code use vague local and field names, such as `tempY`, `a`, `graphic`, `ans` and `index`. These make the animation and layout code hard to follow. The request is for clearer names that say what each value holds, so the code is easier to read and maintain. Runtime behaviour must stay exactly as it is.

In the daily task view, the array `tempY` is not temporary. When the panels are set up, it records each `rectTransforms[i]`'s `localPosition.y`, after which the panel's alpha is set to 0. Later the coroutine tweens each transform back to that stored Y with `DOLocalMoveY` and fades it in. So the array holds the resting, shown position of each panel, and I'll call it `_shownY`. The underscore prefix also matches the other private fields here, like `_dailyTaskModel`. The parameter `a` in `GetTimeElement` is the number being zero-padded for the countdown text, so `value` fits. I'm keeping the size of 5 as it is. Whether that matches `rectTransforms.Length` is a separate question and worth a look, but it is out of scope here.

The same cleanup applies in the sibling views. `graphic` becomes `background`, since it is the "background" child. `ans` becomes `sequence` for the DOTween sequence. In `UpdateView`, the parameter `index` hides the `this.index` field that the debug log prints, so I'll rename it to `slot`. That removes the ambiguity without changing which value is read. These are pure renames of private members and locals, so no callers outside each class should be affected, but I'll still check the project for other references. No new test is needed. The current behaviour should simply hold: panels return to their captured Y positions and the timer keeps zero-padding single digits.